When a scene is pasted, the plug-in reads whatever object sits on the clipboard under the scene format name, even if another program put it there. Pasting should accept only data that a copy in this plug-in produced, and refuse everything else before it is read.

Right now `DeserBinder.BindToType` turns any assembly and type name from the clipboard stream into a type with `Type.GetType` and hands it back. The formatter will then build an object of any serializable type, including its deserialization callbacks, as long as the bytes are stored under the scene's format name. The binder is the one place every paste goes through, so I restrict it there rather than checking the result after `InsertScene` has deserialized it. By then the callbacks would already have run. I allow the plug-in's own copy types, which I identify by sharing the namespace of `specificTypes.Ecg`, plus the plain values they hold: primitives, enums and strings, with arrays and `List<>` of those checked recursively. Anything else, or a name that does not resolve, throws `SerializationException`.

Other generic collections are refused, so I still need to check that no copy type holds a dictionary or something similar. The test serializes a foreign `[Serializable]` class that sets a flag in `OnDeserialization` and puts it under `typeof(Scene).FullName`. It then asserts that `SceneHelper.InsertScene` throws `SerializationException` and that the flag stays false.